The account states that decide which screen to show are named differently in different places. App startup and the base view model's navigation use unrelated names for what seem to be the same states. I want one consistent, readable set of state names, so both places clearly route the same state to the same screen.

Right now the base view model switches on AccountStateResponse using MatchingNotRegistered, Registered, RegisteredRequireNewPin and PasswordVerified. The startup code uses NeedsToRegister, Approved, NewPassword, PasswordExists and Error for the same four screens plus the retry path. The mappings line up: register device, already registered, new password and login. The names don't, and some, like Registered for the activation screen, read wrongly. I'll settle on names that say what the device needs next: Needs_Registration, Needs_Activation, Needs_PasswordChanged and Needs_Login, with Failed for the error case. Training stays as it is. That's clearer than aliasing old members, which would leave the same confusion behind.

The comments in CheckServerForDeviceStatus that mention Error, and its catch block, have to use Failed. The enum definition changes elsewhere. CheckServerForDeviceStatus builds the state with Tools.deserialize_json<AccountStateResponse>, so I still need to check whether the server sends names or numbers. Renamed members might otherwise fail to parse and fall into Failed. A test should confirm that each state opens the same view model in both places and that a server response still maps to the intended state.